HumanActivity does not report its translatable text correctly. When it lists the text resources for InboxInstructions, User, InboxLabel, DueDate and ActivationInstant, it tags them with the Table resource kind, which is wrong for a process node's properties. So translation tooling probably sees or groups them wrongly. In the property list, the ActivityCallbacks child collection is also bound to a collection index that does not match its name. HumanActivity should report its property text with the property resource kind, expose the callbacks through the matching collection, and line up with the other process activities.

Today HumanActivity's ApplyToTextResources checks each translatable member through AbstractObjectKind.HasTranslationResources, passing TextResourceType.Table. InboxInstructions is plain text, so the action is called with it directly, and it receives the Table type too. The four optional expressions (User, InboxLabel, DueDate, ActivationInstant) are null-checked and then asked to apply their own text resources. None of these is a table. They are properties of the node. WaitActivity in the same family is moving its Timeout check from Simple to TextResourceType.Property, so Property is the kind these node-level members should use.

The fix is to pass TextResourceType.Property at all six call sites, both in the HasTranslationResources gate and in the action call for InboxInstructions. I keep the structure as it is: InboxInstructions stays passed directly, and the expressions still delegate to their own ApplyToTextResources. Only the gate changes for them. I am not adding a new resource type or merging the checks into a helper. The per-property pattern is what the sibling activities use, and changing the type is enough.

In the property collection, the descriptor labelled "ActivityCallbacks" uses CollectionIndex.Callbacks. I bind it to CollectionIndex.ActivityCallbacks so the index matches the name, in the same way AbstractDataSet moves to CollectionIndex.Table. I need to confirm that ActivityCallbacks exists in CollectionIndex and that the generated collection metadata for HumanActivity uses it. Otherwise the wrapper would point at a collection the node does not have.

HumanActivity also needs to declare IInputParametersConsumer alongside IHumanActivityNodeSignature, as SendEmailActivity does. It needs the static specificProperties, inheritedProperties and propertyCollection caches that AbstractDataSet and the other activities are gaining. SendEmailActivity and WaitActivity keep propertyCollection as an instance field, while AbstractDataSet keeps it static. For HumanActivity I make it static. I should check that the code building the property list does not depend on per-instance state, or a shared cache would be wrong. I also need to check that IInputParametersConsumer does not require members HumanActivity lacks. The explicit IArgumentParametersConsumer<IInputParameter> implementations that exist probably cover it.

Tests should pin down these points. Enumerating text resources on a HumanActivity with InboxInstructions set and non-null expressions should produce entries tagged Property and none tagged Table. A null User, InboxLabel, DueDate or ActivationInstant is still skipped without error. The property list exposes the ActivityCallbacks wrapper bound to the ActivityCallbacks collection, and reading the property list twice gives the same descriptors.